In the SQL statement generation code, a few methods put a statement object into a single-use local variable and return that variable's result on the next line. This is noise. Inline these temporaries so the methods read directly, keeping the generated SQL exactly the same.

The select-statement builder creates a SqlSelectStatement from the persistable type, the report column names and the query. It stores it in a local typed as SqlStatement and then returns its GetStatement(). GetPreparedDeleteStatement does the same with SqlDeleteByQuery. Neither local is used again, so I can return the constructed object's GetStatement() directly. The static type changes from SqlStatement to the concrete class. That is probably harmless, because GetStatement is overridden, but I should still confirm it resolves the same way. The paging select in the other file gets the same treatment: its `select` temporary is inlined into the concatenation.

I'm choosing plain inlining over a larger refactor because the goal is readability with no change in behaviour. Order of evaluation matters in one place. In the paging case, GetSelect() still runs before the two GetNewParameter() calls, so parameter numbering stays the same. Existing statement-generation tests should pass unchanged, and a test comparing the emitted LIMIT/OFFSET SQL would pin that ordering.